The excuse setup lookups in the excuse request code still use SDSExcuseSetup. In dispRemainingMonthlyOT and dispRemainingYearlyOT, the remaining overtime display should read the excuse setup from the DRABETRO excuse setup table, the same as the rest of the excuse request logic. Otherwise these two displays stay tied to the old setup type and can fall out of step with the rest of the flow.

Right now both dispRemainingMonthlyOT and dispRemainingYearlyOT declare an SDSExcuseSetup and fill it through SDSExcuseSetup.find(this.ExcuseId). Then they look up the worker's overtime group through MPWorkerAttendanceSetup and MPOvertimeGroup. Other places are moving their setup lookups to DRABETROExcuseSetup.find, including the print and missing-punch code, addToList, populateTmpDate, checkReasonCode, checkCountryProfile and setValuesBasedOnShift. If these two methods are left on the old type, the codebase reads the setup from two different types. That is the inconsistency I want to remove.

I'll keep the change small: swap the declared type and the find call in both methods, and leave the overtime-group logic as it is. I'm assuming DRABETROExcuseSetup.find takes the same ExcuseId argument and returns the fields these methods read. That assumption still needs checking. When no setup row matches, the fields probably read as defaults, the same as the other files note. A test should confirm that, for one ExcuseId and worker, the monthly and yearly remaining overtime values match the values computed from the DRABETRO setup.